The club-rounds calculation in SubDataService is hard to follow because its names don't say what they hold. A local called `rr`, a list called `tempResult`, a value called `clubByTypeX`, and a helper named only after acceptance 23701003 all hide what the code is checking. The "newest data row" check in the two PelroRo customer services has the same problem with `kVorNothing`. I want these names to describe what each thing means, so the rules are easier to review and change. Behaviour, return values and the database queries must stay exactly as they are.

Today the method that works out a rate for a card reads the card's data rows newest first through `GetLastRounds`. That method keeps rows only until it reaches the first "V" or "K" row. If any of those rows belong to the club, it computes `clubByTypeX` through `CalculateClubByTypeXForRounds`, which counts "3" and "9" rows and passes them to `CalculateClubByTypeX`. The result is the number of 18-hole rounds plus half the number of 9-hole rounds, except for acceptance 23701003, where only "3" rows count. `IsAcceptance23701003` then returns 1.0 when that acceptance has exactly 1.00 of those rounds. Otherwise, any value below 1.00 returns 0.5. The logic is fine, but the names describe how the value was built or which magic number is involved, not what it means.

The value is really the weighted number of rounds played at this club. So I'll rename `clubByTypeX` to `roundsAtClub`, and name the two helpers `CalculateRoundsAtClub` and `CalculateWeightedRounds`. The predicate asks whether the card has one qualifying round at the club for that special acceptance, so I'll call it `IsOneFlexiRoundAtClub`. That name is my reading of what the 23701003 case represents. The literal 23701003 stays inside the predicate and inside `CalculateWeightedRounds`, so the rule is still visible where it applies. I could pull the acceptance numbers out into named constants, but that goes beyond a rename. I'd rather keep this change free of any behaviour question. The smaller renames are `rr` to `club` in the club-label lookup and `tempResult` to `records` in `GetLastRounds`.

Every renamed helper is private static, so the callers probably all sit in this class, but I'll still search the project to be sure. The two PelroRo services that check the newest data row after adding a customer use `kVorNothing`. That name suggests a "K", "V" or nothing, but the variable holds whichever row is newest, of any type. I'll rename it to `newestData` in both places. The "V" comparison and the early `(false, string.Empty)` return stay as they are. The existing comments there and in the rate method already describe behaviour rather than names, so they can stay.

Since nothing should change at runtime, the risk is a missed reference or a rename that shadows another variable. The compiler will catch the first. For the second, I'll check that `club` and `records` don't clash with anything else in scope. The conditions themselves must stay exactly as they are: the `!=` on 23701003, the `== 1.00M` equality and the `< 1.00M` bound.

Tests should lock in the current results so the rename can be shown to be neutral:
- one "3" and one "9" at the club gives 1.5, so it does not take the 0.5 branch;
- a single "9" row gives 0.5 and returns 0.5;
- for 23701003, exactly one "3" row returns 1.0 with the last access date, while two "3" rows fall through;
- for 23701003 with only "9" rows, the weighted count is 0, so it returns 0.5;
- a "V" or "K" row cuts off older rounds;
- in both customer services, a newest row of type "V" returns false and anything else returns true.